When a scan produces several images, the front and any other image types keep the current scan name, and detected faces go to the scan's own folder under that name. Wanted: non-back images in multi-image scans are named "Unrecognize", and faces go to the dedicated face folder as "Face".

Inside the IsMoreTreeImage branch, the switch on image.Key handles NormalBack by saving it as Unrecognize_Back. Every other key, Front included, is saved with whatever path.NameScan already holds. The comment says Front keeps the current name, which is the behaviour to change. The simplest fix is to set path.NameScan to "Unrecognize" before the switch so every case picks it up. I need to check that the NormalBack case builds its name independently rather than appending to NameScan, so it does not become something like Unrecognize_Unrecognize_Back. Because path is mutated, I also need to check that nothing later in the loop depends on the original name. The comment gets updated to match.

For faces, DetectAndSaveFace currently receives the scan's path object. I will pass a fresh FileHelper built from ExternalConfig.PathSaveFace and ExternalConfig.PathToFace with NameScan set to "Face", so faces land in the configured face location. This is better than reusing and mutating path, which would affect anything else that reads it. A test should check the saved names for Front and Back in a multi-image scan, and check the face output location and name when EnableSaveFace is on.